The date-choice code for a manual price in the list form uses a With block on SetariFormatare. That form is awkward to follow and out of step with the ongoing work to write shared settings and helper members with their owner's name. The block should name SetariFormatare at each use, and price dates and updates must come out exactly as they do today.

When PretManual_ModificareDataPret is set, the code picks dataPretManual by PretManual_tipSetDataPret. Azi gives Today. DataDeviz gives the maximum Data from Deviz over sirCoduriDeviz. AfisareManuala gives PretManual_DataPret. Otherwise the row's own Data stays. All of this sits inside With SetariFormatare and relies on the leading-dot members. Other forms are moving in the same direction, for example Validare.isDecimal, Validare.isUnic and SetAplVolatile.ValoareNumericaGresita. So here I drop the With and write SetariFormatare.PretManual_tipSetDataPret and SetariFormatare.PretManual_DataPret outright. SetariFormatare is probably a module or a class with shared members, not an instance. If so, a With over it is at best misleading, and I'd rather not depend on it.

Behaviour must not change. The same three cases keep the same results, the SQL text for the Deviz lookup is untouched, and an unknown setting type still leaves the row's date in place. A test should pin down, for each TipSetarePret value, the date that ends up in the UPDATE statement, plus the case where PretManual_ModificareDataPret is off.